When the treasure building is collected, its closing animation plays, but a second collect during that animation can still switch the state early. This races with the close-complete callback and leaves the state machine inconsistent. The treasure should finish closing before anything else happens. Separately, egg transitions should get their own egg-specific transition data instead of the generic default.

In the treasure state's update branch, the code checks mTreasureOpened. If the treasure is open, it clears that flag, plays "closing_bottom", registers TreasureClosed as the completion delegate and plays the close sound. Otherwise it clears the callback and switches immediately. Once mTreasureOpened is false, though, a repeat trigger falls into the else branch even though the closing animation is still running. That switch races with TreasureClosed, which is exactly what the existing comment tries to prevent. I'll add a mTreasureClosing flag. It is reset in EnterState, set when the close starts, and the immediate-switch branch is guarded with !mTreasureClosing, so only TreasureClosed finishes the transition. I'm not changing how mTreasureOpened is used, because it already means "currently open". Reusing it for a third state would blur things. Re-entering the state resets the flag, so later visits behave normally. A test should trigger collection twice while the close animation is playing and assert that exactly one state switch happens, after the animation completes.

Separately, the transition-data factory has no case for TransitionDataType.Egg, so it falls through to a plain TransitionData. I'll return an EggTransitionData there. That class probably exists elsewhere, which still needs a check.